The diff report misses or garbles several kinds of changes. A processing rule whose response command changes is not flagged as a functional change. When several criteria, severity criteria or suppression properties are added or deleted, only the last one shows up in the description. Renaming a class attribute is not reported. A diagram that loses a relation attribute gets a description but its functional state is not marked as changed. Reviewers rely on this report to spot what changed between two packs, so every change should be flagged and described in full.

The response comparison for processing rules looks backwards. For each source response it runs TaskSet.DiffResponse against each target response into a temporary item and text buffer. It sets foundResp when that temporary item's Functional or Informational state is not Unchanged, and then marks the rule changed only when foundResp is true. So the check is keyed to finding a difference rather than finding a match. The intent should be: a source response counts as found when some target response compares with no differences, and the rule is functionally changed when none does. I'll decide "no differences" by whether tempTbDesc stayed empty, since that buffer is what DiffResponse writes its findings into, and invert the final test to foundResp == false. Whether DiffResponse sets states on the temporary item at all still needs a look, but the text buffer covers it either way.

The criteria, severity criteria and suppression property loops each assign di.Functional.Description with a plain =. Any text built up earlier for the item, including earlier entries from the same loop, is thrown away, so with two deletions only the second is reported. These should all append, the way the rest of the description building does. I'm leaving the wording of the messages as it is, including the missing space before "has been" in the severity and suppression texts, since fixing those is a separate change.

In the path that checks funcChanged, the collected funcDesc is appended to the functional description, but the functional state is never set there. That can leave an item Unchanged while its description lists a change. Setting di.Functional.State to DiffState.Changed next to the append fixes it. The diagram case, where a DiagramClassRelationAttribute disappears from a relation, probably goes through this path. The test will show whether it does.

The class attribute comparison checks src.ClassId against tgt.ClassId. For two attributes matched inside the same class definition, that is probably always equal, so a rename never shows. Comparing Name and reporting "Name has changed from ... to ..." in the informational delta matches what a reviewer wants to see. The check stays inside the !locMode branch, as it is now.

For tests I want one scenario that covers all of this. One rule has a changed response command and must be functionally Changed. An identical rule must stay Unchanged, which guards against the inversion going too far. A third rule is renamed and gains two PrComments, and I want its whole informational description asserted exactly: the name change, both comment additions, and the MS Knowledge line, in order. That catches any overwrite that drops earlier text. I'll add a class definition with a renamed attribute and check for the Name text, using Contains because of the leading tab. I'll add a diagram that loses a relation attribute and check that it is functionally Changed and mentions the deletion. The repeated cast-and-index lookup into engine.Sets is getting noisy, so I'll pull it into a small static helper and use it in the existing test too.

The CRLF line endings in the expected strings have to match exactly. I'm not adding assertions for the criteria or suppression appends themselves. That would be worth a follow-up with two deletions in one rule.